On the workstation creation page, choosing a value in the CNumEs list should post back and reload both series lists (CNumSerie1 and CNumSerie2), as the browser does. The test for this page does not follow that flow. It picks the first series on the freshly loaded page and sends CNumEs only with the final Aceptar. The test should follow the real order: choose CNumEs first, then the first series, then submit. It must still confirm that the series picked in the first list drops out of the second, and that the workstation and its log entry are saved.

Today the test loads alta_estacion_trabajo.aspx and posts CNumSerie1=802 as an event on that first page. It checks that the CNumSerie2 select keeps 801 and loses 802. It then submits with CNumEs=1 together with the machine name, description, both series and BtnAceptar. That only works if the series lists do not depend on CNumEs. Once choosing CNumEs triggers its own postback that rebuilds both series lists, the test skips a step the browser always takes. Its view state then comes from a page whose lists were never refreshed for the chosen CNumEs.

So I start from the initial GET and first post back with __EVENTTARGET=CNumEs and CNumEs=1. I use the body of that response as the form for the CNumSerie1 postback. CNumEs=1 then travels in the view state and posted values from that point on, so I drop it from the final submit. I could keep sending it on the last request too. But leaving it out shows that the earlier selection carries through the later postbacks. That is closer to what the browser really sends. I add a short comment noting that this postback comes first.

The two series 801 and 802 are inserted with NumEs 0 while CNumEs is 1. I need to check how the page-side filtering of series treats that. Otherwise the lists after the CNumEs postback could be missing them, and the 801/802 checks would fail for the wrong reason. The test should still pin down three things: after choosing CNumSerie1=802 the second list holds 801 but not 802, the final submit redirects with Found, and exactly one row is written to TBitacoraGarretec with 'Alta de Estacion Trabajo' for the new station.